Dialogs built on the framework's base dialog class have no way to tell whether a screen point, such as a mouse press, lands on them. Without that, a dialog cannot close itself when the user clicks outside it. I want a shared check on the base dialog, usable per dialog and per panel, that takes the canvas camera into account and ignores hidden UI.

Today the base dialog class only toggles its game object active or inactive. Nothing answers "is this point over the dialog?", so every click-outside behaviour would redo the rect test on its own. I plan two methods. One is a static helper that takes any Transform, a screen position and a camera. It uses RectTransformUtility.RectangleContainsScreenPoint on the node. When asked, it also recurses into the node's active children, because child elements often stick out past the parent rect. The other is a virtual instance method that checks the whole dialog, and a dialog can override it to narrow the area to one panel. The new ClickOutsideClose component calls the static helper with its own area RectTransform, so the helper must not depend on any dialog instance.

Edge cases I need to handle:
- A null node returns false.
- With activeOnly set, an inactive node never counts.
- A non-RectTransform node can still match through its children.
- Inactive children are always skipped.

The camera should be null for overlay canvases. Tests should check:
- a point inside a child that lies outside the parent rect;
- a point over a hidden child;
- a null node.